Several local variable names in the drop-tiles box are misleading, which makes the code harder to read and easy to misuse. The neighbour-linking loop calls the adjacent columns "top" and "bottom" even though they are the columns to the left and right, as its own comments say. The level-code decoding calls the tile kind a "block count". Other locals use vague placeholder names or reuse the name of the driver's static accessor. The bullet launcher calls a bullet a "monster". All names should say what they hold, and behaviour must not change at all.

The neighbour-building loop in GH_DropTilesBox walks the columns by index i. It takes mTileColumns[i - 1] as the column before and mTileColumns[i + 1] as the column after, and sets each to null at the grid edges. These are stored in topTiles and bottomTiles, but they are horizontal neighbours. The inline comments say 左 and 右, and the slots filled from them are mNearby 6, 7 and 0 on one side and 4, 3 and 2 on the other. Anyone reading "top" next to the note that row 0 is the bottom of a column will reason about the wrong axis. Renaming them to leftTiles and rightTiles makes the names agree with the comments and the slot layout. The assignments stay exactly as they are, including which mNearby index gets which tile. Other code probably walks mNearby by index, so changing the wiring is not part of this.

Level decoding has the same problem. For codes of 1000 and above, objType % 10 picks among dot_tile_0 to dot_tile_3, or a random start type for 9, yet it is called blockCount. objType % 1000 / 100 is passed to InitDrop as the layer argument and is called iOfLayer. I plan to rename them tileKind and layerCount. The arithmetic, the switch cases and the BOX_HEIGHT - row - 1 row flip stay untouched.

In the method that fills mNextBottomInfo, a local named instance holds GH_GameStageDropDriver.instance. That reads as if it were the singleton field itself, and it sits right next to a call that also uses the static accessor. I'll call it driver. The three IntelligentRandom*Type methods each map an index from mCurrentChance to a tile type using anInt and anObjType. I'll rename these to fruitIndex and objType and keep the fall-through to dot_default for any index outside 0 to 3. In RandomType, anInts becomes enabledTypes. The Random.Range call with an exclusive upper bound and the cast stay the same.

I'm choosing plain local renames over anything broader. Folding the three near-identical index-to-type ladders into one helper is tempting, but that changes structure and is a separate job. The aim here is only that every name says what it holds, with zero semantic change. For the same reason, GH_BulletLauncher's local monster becomes bullet. It is a GH_BulletObject that gets mTargetTile and is launched at depth -15, and none of that changes.

The main risk in a rename is collision or shadowing. Before each one I need to check that the new name is not already a field, parameter or local in the same scope. objType already exists in the level-loading method, but the new objType lives in the IntelligentRandom* methods. driver, layerCount and tileKind need the same check in their methods. The edge handling must still leave null neighbours on the first and last columns and on the first and last rows.

A test should pin down that behaviour is identical. It should build a box and compare every tile's mNearby entries against the expected neighbours, including nulls on all four borders. It should load a level containing codes with each tile kind and a nonzero hundreds digit, and check the resulting types and layer counts. The random-type helpers should still return dot_default for indices outside 0 to 3, and enabled types only from RandomType.